When a vehicle gets more than one collision in the same frame, each hit passes the validity check and plays its own effect. That produces duplicate sparks or sounds for a single impact. A second hit in the same frame should be rejected so each impact plays one effect.

Right now the collision handler calls IsCollisionValid and, if it passes, starts the WaitAndPlay coroutine. The CollisionLog entry with Time.time and the contact point is only added inside that coroutine, after the effect is positioned and played on the next frame. If several collision callbacks fire within one frame, none of them has been logged yet when the next one is checked. IsCollisionValid probably looks at the collisions list by time and position, so every one of them passes and each queues its own effect.

The fix is to record the log entry in the handler, right after validation and before starting the coroutine, and to stop adding it in WaitAndPlay. That way the entry is already there when the next hit in the same frame is checked. I am not adding a per-frame flag, because that would block legitimate separate hits at different positions and would duplicate whatever rules IsCollisionValid already applies. One consequence is that the logged time becomes the frame of the hit rather than the frame the effect plays. That is more accurate anyway. If the coroutine ends up not playing anything, the hit is still logged, and I accept that.

A test should send two collisions in one frame at nearby points and expect a single effect. It should also check that a hit later on, once IsCollisionValid's own criteria allow it again, still plays.